Several data-access loops turn DataRow cells into strings with a doubled `.ToString().ToString()`. Examples are EXCEPTION_ID when removing timelog lock exceptions, and ORDER_ID, ORD_AREA_ID and the rule-access IDs elsewhere. The second call is noise that hurts readability and invites copy-paste spread. It should be cleaned up with no change in behaviour.

In the loop over REMOVE_TIMELOG_LOCK_EXCEPTIONS, each row's EXCEPTION_ID is turned into a string with `ToString()` and then `ToString()` again. The result goes into the parameter list for DeleteTimelogLockExceptionsByExceptionId. Calling `ToString()` on a string returns that same string, so the second call does nothing. The same doubled call appears in the other files that change with this one. Dropping the extra call leaves the values and the SQL built by `CSQLManager.GetSQL` exactly as they are.

I am only removing the redundant call. I am not switching to `Convert.ToString` or `Field<string>`, because `Field<string>` would change how a DBNull cell turns into a string. Right now a DBNull cell already yields an empty string from the first `ToString()`, and that stays true. The rule-access rows still parse with `int.TryParse` and still fall back to 0. Other files may have the same pattern, so I will search the project for `.ToString().ToString()` to clean those up too. Existing tests for these removal paths should still pass without any change.